The guild war team grid builds each member row by loading the cell prefab and then setting its parent, scale and position by hand. This repeats boilerplate that other UI screens also carry. Row creation should go through the project's shared prefab-creation path so every screen instantiates UI pieces the same way.

Today AddRow in UIGuildWarTeamGridCtrl casts the result of ResManager.Instance.Load("UI/UI_GuildWarTeamCell") to a GameObject. It then reparents the row under base.transform and resets localScale to Vector3.one and localPosition to Vector3.zero. The same four-step pattern appears elsewhere. SoulInfoFuncControl, for example, did it for UI/UI_SoulAutoGradeUp before switching to the generic CreatePrefab. That makes it a good fit for the shared CALRERO_Util.CreatePrefab helper, which takes a path and a parent. I'll call it with the path and base.transform, and keep the rest of AddRow as it is: toggling the "Out" and "Join" children on bTeam and fetching UIGuildMemberCell.

I'm using the plain GameObject-returning overload here, not the generic component one. The code right after needs the row's transform to find "Out" and "Join", so the GameObject is the more direct handle. One thing still needs checking: does CreatePrefab reset scale and position the same way the hand-written code does, and does it handle a failed load the same way? Grid layout depends on zero position and unit scale. A test should add a row and assert the parent, localScale, localPosition and the Out/Join active states.